When a head start or save-me rocket carries the frog up to its destination, the rocket aims straight at the destination point. Any sideways steering during the ride is then pulled back toward that point. Instead, the rocket should only rise to the destination's height and leave the horizontal position to the player's steering. A steered head start should still reach the theme's low height and be used up.

Today, when a dest is set, the rocket sets Froggy.Velocity to the normalized vector toward dest times Speed. It ends once toDest.y is no longer above zero. Because the velocity points at the target, it has a sideways part, and that part works against whatever the steering does. So a player who presses right during a head start is dragged back toward the target's x. Only the height check decides when the ride ends, so the target's horizontal coordinate is never needed. Setting the velocity to Vector3.up times Speed drops that pull while keeping the same end condition. The steering probably adds its sideways movement on top, but I still need to confirm how steering combines with the velocity set here.

I will also update the summary comment on ResetTime so it says "rises to that point's height" and the comment at the top of the file so it says "to dest's height." The head-start test should hold right briefly and then release, and still find the rocket active and the consumable used up.